The ConnectionManager demo scene lists a second local server that is not reachable on every machine, because some systems only answer on 127.0.0.1. The demo should connect reliably wherever it runs while keeping two server entries and needing no name resolution.

The demo scene sets the ConnectionManager's servers to "127.0.0.1" and "127.0.0.2". The comment says both are on this machine. That only holds where the whole loopback range answers. On some platforms, probably macOS among them, only 127.0.0.1 is set up by default. There, the second entry fails or waits, and the demo becomes flaky depending on the host. I could add setup notes about aliasing the address, or use a hostname like localhost. But the comment rules out named hosts, and the demo should run with no setup. So I point both entries at 127.0.0.1 and reword the comment to say they point at this machine.

Two identical entries is the edge case to check. ConnectionManager might key servers by address, collapse duplicates, or expect distinct values when it chooses or fails over. That still needs a look. A test should check that the demo scene's servers array has two entries, both "127.0.0.1", and that ConnectionManager handles duplicate addresses without error.